Downloading a fund's file from the investments screen ignores which fund the user picked. DownloadFundFileAsync takes a fundId, but the request it sends leaves that out and names only the investment source and the date range. So the server cannot tell which fund's file is wanted. The request should carry the chosen fund so the user gets that fund's file.

Right now DownloadFundFileAsync builds an investments/downloadFile query from investmentSource, startDate and endDate. The dates are formatted as M/d/yyyy with CultureInfo.InvariantCulture. The fundId parameter is accepted and then dropped, and the doc comment even says so. Every call for a given source and date range sends the same request no matter which fund the caller means. I'll pass fundId as a query parameter, named fundId, next to the others. That fits the rest of the query-string style. I won't use a path segment, as the proposed-trades method does, because the endpoint is already query-driven. The server side probably needs to read the new parameter, so that still needs a look, and so do any callers that pass placeholder values. The doc comment also needs to say what fundId is now used for.

fundId, like investmentSource, goes in without URL escaping. If fund ids can hold characters such as & or spaces, they should be escaped. That is worth checking against real ids. A null fundId would produce an empty fundId= value, and it's unclear whether the server accepts that. A test should check that the URL handed to _restService.GetAsync contains fundId with the given value. It should also check that the date formatting and the "/api/" base path stay the same as before.